The shape-rasterizing code that resolves narrowing references for shape lines no longer matches the pattern data model. The model now exposes unions, shape lines and table items through plain instance members and renamed properties, but this code still goes through the old static helper functions and the old "…Ref"-suffixed property names. Until it is brought in line, the rasterizer does not build against the current model. The narrowing code should use the model's present members and keep the same resolution precedence, the same rejection rules and the same write-back of resolved keys.

This code resolves the narrowing for a shape edge. For a multi-step narrowing it looks for a shape reference first on the last shape line, then on the pattern graph item, and then in the pattern defaults. A reference counts only if it is present, is not unset, and has a key other than 0. For a plain narrowing any set reference counts. The resolved shape has to exist, and it must not be bare. Multi-step needs the MultiStep tag. A plain narrowing needs Overlap or Step. When WriteStepShapeBackValues is on and the reference was an Id, the reference is rewritten with lastShapeKey. The narrowing look and BaseStepsPerRepeat use the same precedence. Both edge loops skip a column whose shape line is bare, whose offset is 0, or whose shape is a horizontal multi-step overlap.

The problem is only one of vocabulary. Every check goes through UnionKeyOrIdFunctions: GetUnionIsNotSet, GetKey, GetUnionIsId and CreateUnionKeyRef. Shape lines and table items are tested with IsNotSet. The sub-records are reached through MultiStepNarrowingRef and NarrowingRef. The model now offers IsEmpty, Key and IsId on the union itself, plus a constructor that takes a key. Items expose IsBare, and the sub-records are simply MultiStepNarrowing and Narrowing. The neighbouring code is moving the same way: FadeOutRef becomes FadeOut, GetKey() becomes Key, UnionKeyOrId.FromKey becomes the constructor, and Priority becomes ZIndex. So this file has to follow.

I could add compatibility helpers that keep the old names and forward to the new members. That would leave two ways of saying the same thing, and the rest of the rasterizer is already dropping the old forms. I would rather swap each call for its direct counterpart one for one. The nullable handling stays exactly as it is: HasValue, then GetValueOrDefault. The branch structure stays too. The setters are not part of this rename. MultiStepNarrowingRefFunctions.SetMultiStepChangingNarrowingOffsetRef, NarrowingStepRefFunctions.SetNarrowingChangingWidthRef and the DefaultShapeLineValuesFunctions setters keep their current form. Only the value passed to them is now built with the constructor instead of CreateUnionKeyRef.

The risk is that a rename quietly changes meaning, so I need to confirm a few equivalences. IsEmpty must mean exactly what GetUnionIsNotSet meant. Key.Key must give the same number as GetKey(...).Key, so that the zero-key rejection for multi-step still fires. IsId must match GetUnionIsId. The constructor must produce a key-variant union like CreateUnionKeyRef did, or the write-back would store the wrong variant. IsBare must match IsNotSet. That matters both in the edge-skip conditions and in the tag checks, where a bare shape is reported as a tag error. These look like pure renames, but they still need a look against the model before I rely on them.

I also have to keep the asymmetry between the two paths. Multi-step rejects a key of 0 as if it were unset, while a plain narrowing accepts any reference that is set. A careless "cleanup" could make the two paths agree, so I will leave that difference in place. The fall-through to the defaults, which returns false when the default reference is empty, stays as it is in both paths.

Tests should pin down behaviour across the rename. Resolution should prefer the shape line over the graph item, and the graph item over the defaults. A multi-step reference with key 0 should fall through, while the same reference on the plain path should not. A missing or bare shape, or one with the wrong tag, should produce the matching IntensionErrors entry. With write-back on, an Id reference should become a key reference holding lastShapeKey. That key should land on the sub-record when one was found, and on the pattern defaults otherwise. An edge whose shape line is bare or whose offset is 0 should still be skipped.